Arrow lines drawn in pieces show start arrowheads on middle pieces, not just where the line begins. Lines with a user-defined dash pattern ignore that pattern: the main stroke and the background fill stroke probably come out solid or wrong. In the plain polyline case, the shaft also seems to run over the separately drawn start arrowhead. Lines should render as the user set them: one start head at the real start, the chosen custom dashes, and the shaft sitting under the head.

Both places that decide whether to treat a point as the start of an arrow use `isFirstSegment || !(isSegment & isLastSegment)`. That is true when the object is not split into segments and true for the first segment, which is intended. It is also true for any middle segment, because only the last segment makes `isSegment & isLastSegment` true. So every interior segment gets a start head and a shortened start stub. What I want is "not segmented, or segmented and first", so I will write it as `!isSegment || (isSegment & isFirstSegment)` in both the head-drawing branch and the branch that moves `linePoints[0]` to `startSegment[0]`. The two must agree, or the stub and the head will drift apart.

Where the pens are built, of the dash settings only `DashStyle` is copied from `editObject`. When that style is `DashStyle.Custom` the pen also needs `DashPattern`, or the custom pattern never reaches the drawing. The same is true of `fillPen`, which draws the polygon outline in the back color. I will copy `editObject.DashPattern` only when the style is Custom, because setting a pattern on the pen probably switches it to Custom and would override the built-in styles. An empty or null pattern on the object probably throws, and I still need to check how it gets its default.

In the final else branch the shaft is drawn with `graphics.DrawLines(pen, points)`, though `linePoints` is the array that holds the adjusted start point. Because of this the shaft ignores the start adjustment and probably runs across the head, so it should draw `linePoints` like the polygon path does. A test should cover a three-segment line with a start cap and check that only the first segment gets a head. It should also cover a custom dash pattern, for both the stroke and the fill pen, and a plain polyline whose shaft stops at the head's stub.